When the player is standing on the ground, an upward push from It does nothing. The player never leaves the floor, while the same push works in the air. A push upward should lift a grounded player too, so knock-ups behave the same wherever the player is standing.

In the grounded, non-climbing branch of the movement update, the controller unconditionally sets dikeyHiz to -2 whenever cc.isGrounded is true. That small downward speed keeps each Move pressing into the floor, and CharacterController only reports isGrounded after such a downward contact. But it also wipes out any positive vertical speed that It has just put into dikeyHiz, so a grounded player can't be pushed up. A jump is unaffected because it overwrites the value right afterwards. My fix is to clamp rather than assign, taking the larger of dikeyHiz and -2. That keeps the floor-hugging behaviour for speeds of -2 or below and preserves an upward push. Gravity is still subtracted afterwards. This is probably where It writes vertical speed, but I should check.

For the test, after the player has settled on the ground at y0, I apply It(Vector3.up * 4.5f). Then I step twenty frames, tracking the peak height, and assert that it rises by between 0.3 and 0.6. That catches both "no lift at all" and an unbounded launch. Afterwards I let one second pass so that the following well-wall scenario starts from rest.